Saving the safety project PDF to a path that already exists has no test for the case where another program still has that file open. When the target is locked, the save should fail cleanly and leave the old file's bytes untouched. Once the file is released, the same save should overwrite it with a valid PDF. Users often leave the previous export open in a viewer.

SaveDocument returns a bool, and the existing tests in this class build a SafetyProjectDocument, add pages through PdfChapter objects and call LinkDocument before saving. What is missing is a check of how saving over an existing file behaves while some other handle has it open. I want to pin down two things. A refused save must report false and must not truncate or partially write the target, because a half-written export would destroy the user's previous copy. After the handle closes, the save must succeed and produce a readable PDF. I still need to look at how SaveDocument actually opens the target to be sure the test matches what it does.

The test writes "old" to a temp file, then holds it open with a FileStream using FileShare.ReadWrite, which is roughly how a PDF viewer keeps a file open. While it is held, SaveDocument must return false. After the stream is disposed, the file must still read "old". Then SaveDocument must return true, and PdfReader opening the file in Import mode must report one page. The chapter is created with FormatterServices.GetUninitializedObject, as the other tests probably do, and a finally block deletes the temp file.